PDF exports are named from the date, hour and second only, with no minutes. Two exports made in the same hour at the same second, in different minutes, silently overwrite each other. Exported file names should be distinct for exports made in different minutes.

The export builds `fileName` by concatenating `DateTime.Now.Year`, `Month`, `Day`, `Hour` and `Second`, skipping the minute entirely. The document is then written with `FileMode.Create`. An export at 14:05:30 and one at 14:47:30 therefore get the same name, and the second replaces the first. The comment above the line even admits the collision. The direct fix is to add `Minute` to the format. Once minute and second are adjacent and unseparated, I also want both padded with `{4:00}{5:00}`. Without padding, 1:23 and 12:3 would render identically and the name would still collide.

I'm deliberately leaving month, day and hour unpadded and keeping the working-directory-relative path. Those are wider naming changes, and callers may depend on them. Same-second exports still overwrite, so I'll update the comment to say that. A test should pin down that two fixed times differing only in minute produce different names, and that single-digit minutes and seconds are zero-padded. Evaluating `DateTime.Now` once would also avoid mixed readings, but I'm keeping this change minimal.